The SQLCTL wrapper still carries marshalling for optional Control and Output buffers, yet the only caller passes null for both. This buffer allocation, copying and read-back code is never exercised and makes a small interop shim look more involved than it is. The wrapper should be trimmed to what is actually used, while keeping the same signature and the same behaviour for Option.

Today SQLCTL allocates an unmanaged buffer for Control when it is non-null. It sizes that buffer from the larger of Capacity and Length + 1, and copies the ANSI bytes in. It does the same for Output, zeroing the first byte and copying the result back into the StringBuilder afterwards. Then it marshals Option and calls CTSQLCTL with all three pointers and sizes. Since the only caller passes null for Control and Output, those branches never run.

I'll keep the public signature so the caller needs no edit, and update the comment to say the only caller passes null for the other two arguments. I'll call CTSQLCTL with null pointers and zero sizes for Control and Output. That matches exactly what the old code passed when both were null, so the native call sees the same arguments. Option marshalling stays as it is: StringToHGlobalAnsi, size 0 when Option is null and otherwise Length + 1, then FreeHGlobal. I prefer this over a full signature change because it keeps the edit local. A check should confirm that a call with null Control and Output returns the same code as before, and I should confirm that nothing else calls SQLCTL with real buffers.